When a user types a number on the dial pad that already belongs to a saved contact and taps save, the screen correctly opens as "EDIT NUMBER". But saving the edited name and number does not update that contact, so the old entry stays. Saving from there should edit the existing contact in place.

In the dial-pad save path of the contact view, when ViewModel.IsExistingNumber(parsedPhone) is true, the code sets contactId to the parsed number and calls SetEditMode(), so the header reads "EDIT NUMBER". It does not reset this.isAddingContact, though. That flag was probably set to true earlier on this path, so the later save still treats the entry as new. The likely effect is that the original contact is never updated and "Pat Office" stays in the list. The fix is to clear isAddingContact in that branch before calling SetEditMode(). The else branch, for a new number, should keep its adding behaviour. Whether SetEditMode itself ought to own the flag still needs a look, and so do its other callers.

The test signs in, adds "Pat Office" at 2079460000, and then enters the same number on the dial pad. It asserts the title is "EDIT NUMBER", changes both the name and the number, saves, and goes back. It then checks that the contact list shows ": Pat Home" and no longer contains "Pat Office". Changing the number as well as the name pins down that the edit replaces the old contact rather than adding a second one.